The in-place paragraph editor in the report designer is hard to read and maintain because it reaches into the designer model through members with single-letter names, such as the field behind a design object, band item lists, target lookups, drag offsets and context-action lists. Much of the designer is moving to descriptive member names, so this editor must keep compiling and work the same against the renamed model. What is wanted is for the editor to use the same clear names as the surrounding code. Opening, committing, cancelling and the context menu must behave exactly as they do now.

The editor talks to the designer model in several places. ShowInPlaceEditor resolves the clicked target with curTarget.d(_owner, out recordIndex, out fieldIndex) and returns early if that fails. It then takes the painter from _owner.Bands[recordIndex].k[fieldIndex] and builds a DragOffset with b and c set to compute the screen rectangle. SetParagraphField and ConvertFromRtfText get the paragraph field through pgObject.a. Text conversion calls Designer.a.ParentReport.ValueToString, color setup calls DesignSourceItem.b, and the context menu fills a ContextActionCollection through its b member. None of these names says what it holds, so every reader has to look up the declaration.

The need is mostly about the model around this file. DesignTarget now has GetBandAndModelIndices, which sets both indices to -1 and returns false for an empty or missing target. Band painters expose Items, and other tools such as FieldDragTool already set DragOffset.BandIndex and Location. The one-letter members this editor uses are probably gone, so it has to use the new names: Field, ApplyDesignerColors, GetBandAndModelIndices, Items, BandIndex, Location, and Items on ContextActionCollection. I could add the old names back as aliases to keep this file as it is. But that would keep two names for each member and hide which one is real. Using the same names everywhere is cleaner, and the compiler will catch any spot I miss.

Behavior should not change. The early return in ShowInPlaceEditor still depends on the boolean from the index lookup, and the new method returns false for both an empty target and one that is not found, so the guard still holds. One detail needs care. The code assigns pgc.Location.X and pgc.Location.Y on a local DragOffset. That only compiles, and only has an effect, if Location is a plain field and not a property that returns a copy of a struct. I need to check that DragOffset keeps it as a field. The context-menu initializer also needs Items to be a collection the object already creates and that has an Add method. Otherwise the initializer will not compile or will throw at runtime.

Other places to check are the remaining users of Designer.a and of the old color helper in the rest of this class. I also need to make sure that the other in-place editor and the drag tools now use the same names on DesignSourceItem and DesignItemPainter. The comments, including the existing non-English ones, can stay as they are.

A test should confirm that nothing observable changed. Double-clicking or typing on a picture-backed paragraph field should open the editor over that cell's bounds, mapped through GetLocationPoint for both corners. The rich text loaded from the field should match what ValueToString produces, with "\r\n" normalized to "\n". Committing an edit should write back into the same field, save undo state and raise OnValuesChanged. A target that does not resolve should leave the editor closed. The context menu should still return exactly two actions, with cmdEdit disabled in the cases where it is disabled today.